In the Gantt bar move/resize code, the branches that compute the new date `dtt` from `BarSizingDates[i]`, the added days and the left/right moving deltas each store the result in a throwaway local called `foo` and then copy it into `dtt`. These temporaries add noise and an unclear name to code that is already dense. The logic should read directly, with no change in behaviour.

There are four branches, keyed on `tmrMoveDirection == 1` and on whether the days are added or subtracted. Each one builds a DateTime by calling `AddDays(addeddate)` or `AddDays(-addeddate)` on `BarSizingDates[i]`, then calls `Subtract(BarMovingDeltaLeft)` or `Add(BarMovingDeltaRight)`. The result goes into a local `System.DateTime foo`, and the very next statement assigns it to `dtt`. Nothing else reads `foo`, and each `foo` lives only in its own brace block, so the locals do no work. They only make the reader check whether the value is used again.

I'll assign the expression straight to `dtt` in all four places. That keeps the exact chain of calls and their order, so the date arithmetic and the later `bControl` handling stay identical. I considered pulling the four near-identical expressions into one helper. The branches are close but not uniform, though: the sign of `addeddate` and the left/right delta differ. That is a larger refactor than this cleanup warrants. No other code refers to these locals. Existing move/resize behaviour should be unchanged, so a regression check on dragged bar dates in both directions is enough.